The bar-loading API on AlertScheduler is hard to read and hard to use because of its names. The method that loads a symbol's bars and then keeps the feed updated is called aoh. The result type exposes its failure flag as axf and its bar list as axe. The chart-menu factory is dqt. Callers and tests can't tell what they are calling. I'd like these to have descriptive names, with unchanged behaviour, so the chart panel, the alerts panel and the tests read clearly.

AlertScheduler.aoh takes a DataFeed2, a ChartRequest and a callback. It loads bars on a worker thread and fills a BarResult: axe holds the bars, and axf is set when loading throws. It then posts the callback to the UI thread and registers the feed for later bar updates unless the load failed. Every consumer reads those two fields, and the meaning of each has to be inferred from how it is used. The StockChartPanel handlers, AlertsPanel's cbb and the test all do this. dqt, which returns a new ChartMenu or null when stopped, has the same problem. I'm naming them Subscribe, Bars, Failed and CreateChartMenu. Subscribe matches the existing comment, which says the feed receives new and changed bars after the load.

This is a pure rename. I'm keeping BarResult's public fields as fields rather than turning them into properties. That keeps each call site a token swap and changes no semantics. Bars keeps its initializer to an empty list, so a failed load still yields an empty collection. Every caller has to move together: the chart panel's three Subscribe calls and its menu factory call, the history and merge handlers, the alerts panel's loop and cbb, and the test. TradeSession.clz is getting the same treatment as Start in the chart panel. Any other uses elsewhere still need a search before I build.

The existing test should only change names and still pin down the same behaviour. For a served symbol, Failed is false and Bars holds 30 entries, all but the last matching the served dates and OHLCV values. For an unknown symbol, Bars is empty. Only the successful feed goes on to receive updates. The test name should also say Subscribe.